The parsing of collection item counts and progress is cluttered with redundant casts to object before calling ToString. It hurts readability and matches a pattern of needless casts across the widgets. Simplify the expressions while keeping parsing behaviour identical for any boxed number type.

In the item collections widget, each entry's "count" and "progress" are read by casting the indexed value to object, wrapping it in extra parentheses, calling ToString, and passing the result to int.Parse. The explicit object cast adds nothing. The indexer already returns something ToString can be called on, and ToString dispatches virtually to the boxed value whatever the static type. So I can call ToString directly on items[j]["count"] and items[j]["progress"]. The comment about going through ToString still holds, because the string route is what lets any boxed numeric type parse. I keep that route and do not switch to a direct cast to int, which would fail when the stored type is long or double.

A missing key would still fail with or without the cast, so the edge cases are unchanged. The same cleanup fits the gifts widget, where giftId and giftType are parsed the same way. It also fits the redundant "as Sprite" and "as GameObject" casts in the leaderboard and profile views. A test should feed counts and progress boxed as different numeric types and check that the values land in collections unchanged.